Several places in the Android app decide which Html.FromHtml overload to use by casting the SDK version to an int and comparing it with the bare number 24. That magic number hides the intent. The checks should read as named Android version comparisons, be consistent across the project, and keep the same behaviour.

Right now, the two status-formatting methods in this file colour a status prefix using the rgbHex value taken from a colour resource. They call Html.FromHtml with FromHtmlOptions.ModeLegacy only when (int)Build.VERSION.SdkInt >= 24, and otherwise fall back to the single-argument overload. The cast exists only so the enum can be compared with a literal. API 24 is Nougat, so comparing SdkInt directly against BuildVersionCodes.N gives the same threshold without the cast or the magic number. I prefer this to pulling the number into a shared constant, because the enum member is already the platform's own name for that level.

The same pattern probably appears in several other Trigger.Droid classes, and I'll update each of those too so they all match. One file uses fully qualified Android.OS names, so it needs Android.OS.BuildVersionCodes.N. Behaviour must not change. A test, if one is practical, should confirm that the ModeLegacy branch is taken at API 24 and above and the legacy overload below it.